The pillar behaviour script and several sibling MonoBehaviours are hard to read and maintain. Every access to transform, audio and animation goes through an explicit cast of `this` to Component. Each position update runs through a chain of throwaway temporaries like y_0, position_1 and position_2 that are assigned and never read. Ordinary edits to the pillar's sink, rise and stop-down logic are error-prone. The goal is plain, idiomatic Unity C# that reads like hand-written code. Every behaviour must stay exactly as it is: sink and rise rates, the stop-down steps, and sound and animation timing.

Right now Use lowers the object by speedDown whenever transform.position.y is above lowest. UseUp raises it by speedUp while scriptGroundTrigger.onTrigger holds and y is below highest, with one WaitForSeconds(0) per step. UseStopDown steps i down from highest by speedStopDown, clamping with Mathf.Max(i, lowest), and plays audio around the loop. Use2 plays the PillarDown animation and waits for its clip length. All of it is written as ((Component)this).transform and the like. Each write copies position into one local, sets y through a second chained assignment, and assigns to transform.position through a third. None of those extra locals is ever read again.

The cause is purely in the form of the code. The casts are redundant because a MonoBehaviour already inherits the transform, audio and animation shortcuts. The chained assignments add nothing beyond the plain value they pass along. I'll write each update the normal way: read transform.position into a Vector3, set its y, and assign it back. That read-modify-write form has to stay, because Vector3 is a struct and transform.position returns a copy. Assigning .y directly on transform.position would not compile. I won't fold in Time.deltaTime or restructure the loops, even though the sibling pillar script uses deltaTime-based rates. That would change speeds, and this work is meant to be behaviour-neutral. The comment about frame-dependent sinking stays true.

Edge cases to keep intact: the stop-down loop condition stays i > lowest - speedStopDown, so the last write still lands exactly on lowest. The print calls and audio Play and Stop ordering stay where they are. Use2 still indexes animation["PillarDown"], so a missing clip fails the same way. The same cleanup applies to the companion scripts: the second pillar, scriptRun, scriptGroundTrigger, scriptSound, the credits scroller, the static platform and the slow-mo text. Each has the same cast noise, and in places redundant bool temporaries or (bool) casts on object checks. Those casts can go because UnityEngine.Object already converts implicitly to bool. Other scripts in the project probably need the same pass and still need a look.

A test should pin the numbers. Repeated Use calls should sink by speedDown until y is at or below lowest. UseUp should rise only while onTrigger holds. UseStopDown, with highest 5, lowest 0 and a step of 2, should write the y values 5, 3, 1 and 0 in turn. The audio should start before the loop and stop after it.